The grid guide's particle markers do not match the grid mesh. Markers are laid out along the wrong grid dimension, and the marker at the final segment position never gets placed, so short or narrow grids end up with missing or misplaced markers. Every segment point of the grid should get a marker.

Right now the outer loop in GridTarget runs j up to _gridMesh.GridHeight and computes index as j * maxVertices + i, stepping i by segmentSize (2 + 2 * GridSmoothingFactor). That stride probably matches lines running across the grid's width, so the loop should run over GridWidth, not GridHeight. The break also checks nextIndex, which is index + segmentSize. That throws away a valid point whenever no segment follows it, so the last marker of the mesh is skipped even though its own vertex exists. A particle only needs the vertex at its own index. I'll loop over GridWidth and keep just two bounds: index within _worldCoordMeshVertices and currentParticleIndex within particles.

This matters more now that GridMesh keeps at least two rows at zero distance, so very small grids really get built. Those two bounds checks still stop the loop if the vertex count and the assumed layout ever disagree. A test should build a small grid and check two things: markers are placed up to and including the last segment vertex, and none are placed past the particle array.